In the data connection tree view, pressing Enter on a server's schema node (a parent node) adds it to the selection as though it were a table or other item. Schema nodes only group the items under them, so Enter on them should add nothing.

In the Enter key handler, the event is marked handled first. An item is then added only if it is not already selected and its TreeNodeType is not default(NodeType). After that, a child of a selected TABLES node is skipped. A schema node's type is NodeType.ParentNode, which is a real value and not the default, so it passes the guard and gets added. That is the bug.

The smallest fix is to also exclude NodeType.ParentNode in the same condition and update the comment above it. Skipping these nodes further down the handler would be messier. Because e.Handled is set before the check, Enter on a schema node is still consumed, which matches how the other excluded cases behave. I should probably confirm that ParentNode is used only for schema nodes and not for TABLES nodes. A test should press Enter on a schema node and check that nothing is added and the key is handled, and also check that table nodes are still added.